The localization lookup on the text-provider class `_xx___x_xx__x__xx_xxxxx_` is exposed under an unclear, unreadable method name. Every caller that fetches a localized message — error dialogs after attaching-decryption fails, the About window, attachment deletion notifications, context menus — has to use that opaque name, which makes the code hard to read and search. The lookup should be reachable under a clear, conventional name that states what it does, with identical behavior at every call site.

Right now, when the encrypted file for an attachment still exists at the path built by trimming the suffix from `_xxxx____xxx__x_xx_xx__`, the command reports an error. It does this by calling the method `_x__x_x__x__x_xxxx_x_x_x` on `_xx___x_xx__x__xx_xxxxx_` twice, once for the title and once for the body text. Each call passes a decoded key, an index (0 or 1) and `false`. The method name says nothing about what it does. The same opaque name appears across the code base: the About window's message and buttons, the countdown label, the delete-attachment command's titles and notifications, and menu item construction.

I'm renaming the method to `GetText` and updating every caller to match. The arguments and their order stay exactly the same, so behavior should not change. One thing to check: in the menu code it is called with a single argument, so overloads exist. I'll rename all of them together. That keeps the one-argument and three-argument forms resolving the same way and avoids mixing old and new names. I'd rather rename in place than add a forwarding alias, because an alias would leave two names for one thing. Other files beyond these need the same update, and the build will catch any I miss. A test should confirm that `GetText` with a given key, index and flag returns the same string the old lookup did for both index 0 and index 1.